The home-screen graph's per-day-of-month totals need to handle February 29 in a leap year. When an officer has an action assigned on 2024-02-29 and the graph is requested for a date in February 2024, that day should show a received count of one. Leap-day activity must not be dropped or misplaced.

The ws_get_homescrn_graph service returns a tot_dayofmonth element that holds hsg_totals entries, one per day. Month-end boundaries are a common place for day-of-month logic to break, and leap day is the sharpest case: it exists in some years only. So I want a test that pins down how the graph handles it. I am asking for the graph with graph_date 2024-02-10T10:30:00, a date in the middle of the month, and I am not using the 29th itself. That way the test checks that the whole month is built out to its true length, not just that the requested day is counted.

For the setup I reuse AddUser and ClearOfficerWork. I insert one sr_assigned_to row for TRVT, finalised_ind 'N', with assign_date 2024-02-29. The test asserts that days[28] (zero-based, so the 29th) has act_rcvd_cnt equal to "1". A finally block clears the officer's work again so the row does not leak into other tests.